The value editor for special data types in App.Drives cannot be used from the DCT application. It is written against a format, localization and icon-loading API that DCT does not provide. DCT's item list still opens its old SpecialTypeEditor. The editor should run inside DCT on DCT's own format information, language file and icon helper, with OK and Cancel labelled from DCT's language entries. DCT's item list should then open this editor for special-format items. Editing must behave as it does today: range-limited combo lists, N/A placeholders, and no partial writes to the value buffer.

Right now the window takes `drive.SDTFormatManager` and stores it as a `FormatManager`. It asks `GetFormat(index)` for a `DriveValueSet` and describes each element through `Descriptors`, using `IdText`, `IecType` and `Offset`. It builds its rows from a `ValueEditorModel`, using `GetRootElementIndexes` and `GetValueOptions`, whose `ComboValues` is a `FlagSet`. Its combo boxes are a custom `SourceComboBox` filled with `CpComboBoxItem`s. Texts come from `AppSettings.MessageCatalog.LookupText`, and the icon comes from `ImageLoader`. None of these match what DCT's drive object and language system expose. That is the whole problem: the logic is sound, but it calls the wrong API.

So I am porting the names, not the behaviour. `FormatManager` becomes `SpecialDataTypeFormatManager`, with `GetSpecialDataTypeFormatInformation` returning a `SpecialDataTypeFormatInfo`. The per-element data comes from `Members`, read as `TypeMemberInfo` with `MemberName`, `Type` and `Offset`. Printable values come from `GetMemberValueAsString`, and the header uses `GetFormattedValue`. The rule model becomes `FormatRuleManager`. I build it from `FormatString` instead of `RealTypeValue`, and take `GetMElementSelectorValues` and `GetRule`. The combo source is a `ConvPairTable`, read through `GetValues`, `IsVisible` and `GetText`. The mapping I trust least is `IsEmptyIECTypeFormat` to `IsTable`. That check chooses between the per-member offset path and the back-to-back fallback that uses `Members[0]`. I need to confirm in DCT's format code that `IsTable` really means "no per-member offsets" before I rely on it in both `BuildBlocks` and the write path.

For the combos I could port `SourceComboBox` and `CpComboBoxItem` into DCT. The only thing they add, though, is carrying a `CPComboItem` alongside the item. A plain `ComboBox` with a `ComboBoxItem` whose `Tag` holds the `CPComboItem` does the same job, and it adds no new types to DCT. `InitializeComboBoxValues` already fills the list on its own, so dropping the constructor argument loses nothing. The selection handler then tests `sender is ComboBox` and reads `((ComboBoxItem)SelectedItem).Tag`. That is fine because only the value column holds combo boxes. I still want to check how the handler behaves when `SelectedItem` is null, the same as before.

For language I switch to `global::DCT.App.Language` and its `GetValueFromLanguageFileByID`. DCT already has OK and Cancel entries, `lang_text_dct_0146` and `lang_text_dct_0147`, so I use those. I keep the `S_PE_Title`, `S_PE_Heading_1`, `S_Min`, `S_Max` and `S_Value` keys. Those still need checking against DCT's language file, because a missing key there would leave the labels blank or wrong. The icon loads through `RendaNia.WPFTools.LoadIconFromFile` from the same base-directory path.

Outside this file, DCT's item list has to create `global::App.Drives.ValueEditorWindow` with the same arguments it passed to `SpecialTypeEditor`. The editor must stay modal so the comparison after `ShowDialog` still runs once the editor closes. `drive.SDTFormatManager` probably already returns the DCT manager type, but that is worth a look.

Tests should pin down several things. The header preview should equal `GetFormattedValue` for the buffer. Element n should display `Members[n-1].MemberName`, with an empty name shown as N/A. A text edit on element n should write exactly `GetSizeInfoOfIECType` bytes at `Members[n-1].Offset`. A combo selection should write the `CPComboItem` value carried in `Tag`. The combo list should be range-limited only when both limits parse as numbers. A failed conversion should leave the buffer untouched. The table-style format should still place element n using the first member's type size.